The in-game description for Symbol of Toughness is out of date. It says the shockwave's base damage is the current shield points × 5. The item's behaviour is being raised to × 10, so the text shown to players would understate the effect. The Chinese description should give the new multiplier and keep the rest of the wording, including the note about taking the higher of physical/magic attack.

The localisation table in this file maps item keys to Chinese description strings. The entry for "item/SymbolOfToughness/desc" describes the shockwave fired back at an attacker. Its base damage is written as current shield points × 5, with no shield-based bonus multiplier, and it scales off whichever of physical or magic attack is higher. The multiplier is going to 10, so the string has to match. Otherwise players read a number the item no longer uses.

The only edit needed here is the digit in that one string. The parenthetical and the scaling clause stay word for word, and the neighbouring entries are untouched. The actual multiplier lives in the item's patch code in another file. That is the real source of truth, and I still need to confirm it uses 10 so the text and the behaviour agree. If any test asserts this description text or the shockwave damage value, it should be checked against the new ×10 figure. A useful test would give the player a known shield amount, trigger the shockwave, and check that the base damage is shield × 10 before attack scaling.